The resolver dialog test, which resolves "aspirin" through the local fake name services and expects 13 atoms in the editor, is unreliable when it runs after other UI tests in the same process under Mono. The dialog's background status polls never report back, so it never becomes ready for input. The test then resolves too early and pops a message box, or inserts nothing. The PubChem service also still talks to its real endpoint instead of the local server. The test should pass deterministically in a full test run, whatever order the tests run in.

Today the test points the DGWeb and NCICADDWeb name service settings at the local server's root, but not PubChem. It opens the StructureResolverAction and reaches into the dialog through reflection. It spins on DoEvents for up to 500 iterations of 20 ms, waiting for ReadyForInput. After that it calls Resolve("aspirin") unconditionally, and clicks Insert if the dialog reports it resolved. It reads the atom count from the editor's molecule and asserts 13.

The failure comes from how Mono handles WinForms synchronization. The dialog polls the services with BackgroundWorker, and that posts its completion to the captured SynchronizationContext. Under Mono, that context ends up tied to the first UI thread the process created. That thread belonged to an earlier test and is gone. The completions never arrive, ReadyForInput stays false, and the loop times out. Then Resolve runs on a dialog that isn't ready and shows a message box, which hangs or breaks the run.

I'll fix this inside the test, not in the product. A small private EditorContext, deriving from SynchronizationContext, overrides Post to marshal through BeginInvoke on the editor control passed into InShownDrawApp. That control lives on the current UI thread, so BackgroundWorker callbacks land where the DoEvents loop pumps them. I set WindowsFormsSynchronizationContext.AutoInstall to false first. Otherwise creating the dialog's controls would probably install a fresh WinForms context and override mine. I restore it to true in a finally block so later tests get the normal behaviour. I considered a dedicated message-loop thread, but that fights the model where the editor is already shown on this thread.

The wait becomes more forgiving. The loop goes to 3000 iterations, and it records whether the dialog actually became ready. Resolve is only called when it did. If the services never answer, the test skips resolving and falls through to the atom assertion. That fails cleanly on the count instead of blocking on a modal message box. Insert still depends on the dialog's resolved field, because inserting unresolved text would also raise a message box.

PubChem needs its URL setting pointed at the local server's pug_soap endpoint too, so all three services answer locally. That brings in a second change in the server helper. The PubChem client appears to keep the client, and with it the URL, that it built first. So StartServer must reuse one port for the whole test process instead of probing a fresh one each time. I'm making port a static, probed only while it's zero. Every server then shares the same root, and a URL captured by an earlier test stays valid. Each server process is still killed in Dispose, so reusing the port should be fine as long as the previous process has released it. That is worth watching.

What the test should pin down stays the same. With all services served locally, resolving "aspirin" and inserting it yields a 13-atom molecule. That has to hold whether or not another UI test created the process's first UI thread, and without any message box showing up.